The placeholder hint in our branded input field ("enter your password", and so on) never shows up on the kiosk. The field looks blank until the user types, so people have no prompt for what goes where. Separately, once a password is revealed, the field seems to stop treating itself as a password field. The password-only parts drawn beside it probably disappear or shift, so the user can't hide the password again. I want the hint visible whenever the field is empty, and a revealed password field still to behave as a password field.

Right now the control paints the placeholder itself in OnPaint when `_box.TextLength == 0`. It draws into a rectangle starting at `_box.Left - 2` and spanning the field's height. But `_box` is a real, opaque TextBox child with `BackColor = Theme.Field`, and it sits over most of that rectangle. The text painted on the parent is covered by the child, so almost none of it is ever seen. Moving the drawing around won't help, because anything the parent paints under the box stays hidden.

So I'll give the hint its own child, a Label styled like the box: Field background, `Theme.Faint` text, the same `Theme.Body(11.5f)` font, middle-left alignment and ellipsis. I'll turn off mnemonics so an ampersand in a hint isn't swallowed. I add it to `Controls` before `_box` so it lands above the box in z-order. `Placeholder` then stores its value straight in the label's Text instead of a separate string. The label would otherwise eat clicks meant for the field, so it gets an I-beam cursor and focuses `_box` on MouseDown. Its visibility follows the existing TextChanged handler, shown only while `_box.TextLength == 0`. In layout I place it just after the box's bounds are computed, using the same left offset and width as the old drawing rectangle. I inset it by 2 at the top and bottom so it doesn't cover the rounded border painted in OnPaint. Then the old painting block goes away.

The password part is a separate fault. `IsPassword` reads `_box.UseSystemPasswordChar`, and the reveal toggle probably clears that flag to show the text. While revealed, `IsPassword` reads false, so the `if (IsPassword)` painting and the layout's right inset probably treat the field as plain. I'll have the getter also return true when `_revealOn` is set. The setter stays as it is.

Edge cases: text set from code fires TextChanged, so the label hides then too. With an empty Placeholder the label just shows a blank rectangle in the field colour. Tests should check that the hint shows while the box is empty, hides after one character and comes back when the box is cleared. They should also check that clicking the hint focuses the input, and that `IsPassword` stays true while revealed so the reveal control stays usable.